When a new record is saved while the browse grid already holds data, the record does not appear in the grid until the user runs the search again. It should show up right away with the same values a search would return, and appear only once.

After a save, the code checks a condition, and its first branch binds `this.DataTable` to `dataGridViewBase1` and updates the status text with the row count. That branch probably loads the table fresh, so it likely already includes the new record. Whatever the branch, the code then calls `DataTable.NewRow()` and fills that row through `UpdateRowFromSelectQuery(dataRow.Oid, browseRow)`, but never adds it to `DataTable.Rows`. `NewRow` only creates a detached row, so it is filled and then discarded. That is why the record is missing from an existing grid.

Adding the row unconditionally would probably duplicate the record in the branch that has just bound the table. So I make the build-and-fill step the `else` of that condition and add the row to `Rows` before filling it. That way the grid holds the attached row that `UpdateRowFromSelectQuery` updates. A test should save into a populated grid and check that exactly one new row appears, with database-computed or defaulted columns filled in. A second test should save when the first branch runs and check that no duplicate appears.